The test scene builders do not match the real game. Player avatars get a default-mass rigidbody, so pellets and blasts shove them far more than in play. The player camera does not follow its avatar. Thrown blocks and floating crates do not stop shots the way the ground does. The scenes should behave like the real prefabs, so the action tests exercise real behaviour.

Right now the player setup in Scenes adds a plain Rigidbody with Unity's default mass. The player camera object gets a Camera, a PlayerCameraController and an impulse source, but nothing makes it track the avatar. Action puts every action object on ActionLayer, so a Block or FloatingBlock is ignored by shots that only stop at ground. To match the avatar prefab, I set the rigidbody mass to 20 and add a CinemachineVirtualCamera whose Follow is the avatar. For Block and FloatingBlock I choose GroundLayer and keep ActionLayer for every other type. That way shots and landing treat them as solid, and I don't need a separate layer or new mask checks.

Heavier avatars move far less per hit. The shotgun knockback bounds in the tests must shrink, and the explosion push assertions get looser. Aim can no longer assume the camera sits at the spawn point and should read Camera.main's position. New tests should pin two things: a thrown block rests near where it lands and blocks the peer's shot, and a peer landing on a floating crate stays on top of it.